The test fixture that builds an HRAIS2I1 import declaration does not produce a complete declaration. Its goods item has no requested or previous procedure, no invoiced total is set on the goods shipment, and the item is attached through the old goods-shipment collection with a hand-typed item number. Tests built on this fixture should start from a realistic, valid declaration.

The seed step creates invoice, supporting document, declaration type "IM" and tax type codes, but no procedure codes. The helper that builds the declaration then creates one goods item, sets DeclarationGoodsItemNumber to "  1" by hand and adds the item to h.GoodsShipment.GoodsShipmentItem. RequestedProcedure and PreviousProcedure stay unset, and GoodsShipment.TotalAmountInvoiced is never filled in, even though the item is invoiced at 1000. So the declaration is probably incomplete for any validation or output that needs those fields.

I will seed RDProcedureRequested "40" and RDPreviousProcedure "00" next to the other reference data. The item will go into h.HRAIS2I1GoodsShipmentItem, which is probably the collection the declaration object expects now. I drop the manual item number; I expect the declaration to assign it, but that still needs a check. After adding the item I look up both procedures by key and set the shipment total to 1000, matching ItemAmountInvoiced, so the header and item amounts agree. The seeding has to run before the lookups, or GetObjectByKey returns null. Tests built on the fixture should then see the item with both procedures set and the total equal to the item sum.